Several monster states repeat the same two snippets: checking whether the current motion is still playing, and building a non-initialising idle state to return to. The warp state even keeps its own private copy of the check. Consolidate this so every monster state uses one shared behaviour and the copies cannot drift apart.

In MonsterStateDown, the Fall and GetUp steps call Motion.IsPlaying(owner.animation, owner.currentAnimationName) directly. When GetUp finishes, it calls OnDownEnd and then builds a CharacterStateIdle, calls Setup(false) and returns it. MonsterStateWarp has the same check wrapped in a private IsPlaying helper. AngryExpression, CautionIdle and ModeChange each build the idle state inline in the same way. Because the logic is copied so often, a change to how idle is entered, for example the Setup argument, has to be made in every state by hand.

I plan to move both pieces into the CharacterState base class: IsPlayingMotion() and CreateIdleState(). Every state already inherits from it and can reach owner there. This is better than copying Warp's private helper pattern into each state. After that, Warp's private IsPlaying can go. Behaviour should not change. Down should still switch from Fall to Lie and call PlayMotionDown, and OnDownEnd should still run before idle is returned. A test should confirm that each state still reaches an idle state set up with false, and only once its motion has stopped playing. Other CharacterState subclasses probably contain the same pattern and are worth checking.